The default-value and modules-installed preference code no longer lines up with the parameters library it calls. The client-preferences group lookup builds a parameter object in a way the library does not appear to support, and the modules-installed lookup uses a search type name that appears not to exist. Both should resolve the CLIENT_PREFERENCES_GROUPNAME entry by code as before. Callers also need shared, named preference field names (DO_NOT_COUNT_WIP, RELEASE_ON_UPDATE, SORT_STOCKTAKE_BY_AISLE_BAY_HEIGHT) to pass to GetValue, so they stop spelling out raw strings.

Today clsDefaultValueVar turns the group code into an ID by constructing a clsParamVar with the connection, the list name "CLIENT_PREFERENCES_GROUPNAME" and sGroupNameCode, then reads .ID and passes it to clsClientPreferences.GetClientPreferencesDataview. clsModulesInstalled does the same lookup for "MODULES_INSTALLED" through prmParameters.GetParamID with SearchParam_Types.Code_Equals. Other classes are being moved onto the library's current member names (Code, Description, ID, Error, Yes), which suggests these two call sites are stale in the same way.

For the group lookup I plan to call the shared clsParamVar.GetClass with ManageParameters.ReturnTypes.Code and keep the result as a ManageParameters.cls_Param. Keeping a constructor would make me rebuild an API the rest of the code seems to be moving away from, and GetClass already names the lookup mode. Reading .ID afterwards stays unchanged. I still need to check what GetClass returns for an unknown code. Probably it is an empty cls_Param with ID 0, and then I must confirm that GetClientPreferencesDataview copes with 0. In clsModulesInstalled I switch to SearchParam_Types.Code, but I have to verify that it is an exact code match and not a partial one. A partial match could pick up a group whose code only starts with MODULES_INSTALLED.

I am also adding a nested DefaultVar class with the three field-name constants. Callers probably already expect these names, and each value matches its constant name. That keeps GetValue lookups case-exact. A test should load a known group and read each constant through GetValue. It should also check that the modules-installed group ID matches the one found by code, and that an unknown group code fails cleanly.